The lobby's tab strips (the community window, the guild screens and the other parts wired through the shared tab helper) act like independent checkboxes, so picking one tab can leave another still checked. Each strip should allow only one choice at a time, so that what is highlighted always matches what the screen shows. The shared helper should also find each tab by its handler's name.

Today each tab is a UICheckbox with an eventReceiver, a functionName and startsChecked set to false, but no radioButtonRoot. Without a root, a UICheckbox probably does not uncheck the others when it becomes checked, so the tabs are not grouped. Earlier tabs stay highlighted after the user moves on. I'll set radioButtonRoot to the owning part's transform: community.transform for the community tabs, part.transform in WireTabs, guild.transform for the member guild tabs, and guildScreen.transform for the two join/foundation radios. The part is the tabs' shared parent, so it is the natural group. I need to check that no other checkbox under the same part is meant to stay independent, because it could be pulled into the group.

WireTabs currently finds each tab as the child named field + "_" + index. I'll look it up by choices[tab], the handler name, instead, and update the summary comment to say so. Every caller then has to pass names that really exist as children, or Find returns null. A test should tap one tab, then another, and check that only the second stays checked while its handler still reaches the part.